The note-printing routines for shop-order bills are nearly impossible to follow. The report buffer, running line count, page length, output-type flag and page-marker value all have long opaque names like c72b9e1946caeb515bf52cb389b475ff9. Even the comments have to quote those strings to explain the page-break checks. Please give these shared report fields readable names everywhere they are used, and make the comments read naturally. Printed output must not change: the same lines, the same "#" prefixes and the same page breaks. The aim is that the pagination logic can be reviewed and fixed safely later.

PrintFieldNoteEC and PrintFieldNote share one pattern. For every line they write, they test whether the running count plus a margin exceeds the page length. If it does, they call EndLine(0, 0) and reprint the header through PrintBody; either way they then append to the report StringBuilder with lcDosstr in front, and increment the count. The margin is 3 in most places, 5 in one old-format branch and 1 before single blank or closing lines. The fields behind this are called c35745bbd815461a19158150e3fd80338, c72b9e1946caeb515bf52cb389b475ff9, c2e715e768cba8709693b0a7f3854172c and cd2b4816b89957a8daecb2f174e93fd30. The page marker "-------- 第…页 --------" is built from c454d96abb5fe3df713ade0b4e7337e98. The comments have to repeat these strings, so an expression like "count + 3 > page length" takes real effort to check.

Their meanings come from how they are used. The StringBuilder every line goes into becomes lReport. The counter that is reset to 0 at setup, incremented after each AppendLine and compared at every page check becomes lineCount. The field set to 66 in the page-setup routine becomes lnPageLength. The gate flag, which is assigned from REPORTOUTPUTTYPE == ReportOutputType.PDF, becomes lbReportFinished. The page-marker value becomes lHoldMarketDate. In the sibling routines I also name PAGESKIP's field lbPageSkip, the width used for the '_' rules lnPageWidth, and the counter reset beside lnPageLength lNCounter. I give the background-worker handlers readable names too.

I am choosing to rename the fields directly instead of adding readable wrapper properties or only annotating the comments. Wrappers would leave two names for the same state, and comments alone would still leave the conditions unreadable. A direct rename means the compiler flags every missed reference. These are fields of a class that spans several files: the setup code, the header/total block and the form-feed/separator section all use the same members. So the declarations and every use in those files have to change together, or the build breaks. I will keep the scope to these fields. Unclear names such as c06176f704f33f3b57e7a6c9112b034d3, c30b271f2567c37a5948eec52507125c8 and ceaa13c5d6ec52d4595474820c6258630 stay as they are for now.

The comments need the same care. Any comment that quotes an old name, such as the worked examples "at 40 and the count at 38" and "at 60, a count of 56", should refer to lnPageLength and lineCount instead. The numbers and reasoning in them stay untouched. I also want to be sure none of the new names collide with a local or parameter in these methods. lineCount and lReport are common enough that a shadowing local would silently change which variable the code uses. The code mixes this.lineCount++ and bare lineCount++, which only works while no local of that name exists, so that needs checking.

Behaviour must not move at all. Every comparison keeps its operand and margin (+3, +5, +1, and +9 + 5 in the header block). The lbReportFinished == true gates stay exactly where they are. The "{SPACE}" substitution to "(用信联)", the "(存根)(签名:…)" line, the "付款联" label and the trailing blank line when noteList is non-empty must come out character for character as before. I am not touching the order of EndLine before PrintBody either, since it ensures a full page is closed before the next header.

For verification, the useful test is a golden-output comparison. Render a bill through PrintFieldNote and PrintFieldNoteEC in both IsPrintOldDosFormat modes, with lbIsDos true and false. Include enough notes to cross at least one page boundary. Then assert that the lReport text and the final lineCount match what the current build produces. That pins down the page-break positions and the "#" prefixing, which are the only places a rename mistake could show up.